The solar-panel area button and the attic-area calculation on the main CAD form still read the floor count, the stored solar-panel and attic areas, the area segment table and the snapping tolerance from their own input-holder object. Other forms and calculations are being switched to one shared project-state holder. While this code keeps reading its own copy, it can show areas from stale or different data than the rest of the program, such as the printed plan or the ground-bearing weights. These handlers should read and write the same shared state everything else uses, with unchanged results.

Right now the solar-panel routine checks `KenInp.TaiyoPsentakuNo` for selection 4 and stops with MSG(501). It then picks `kai` from `KenInp.Kaidate`: 2 gives index 2, 1 gives index 1, and anything else leaves it at 0. If `KenInp.重太陽Ｐ面積(kai)` is 0 it shows MSG(502) or MSG(503) and clears the fields. Otherwise it shows MSG(504) and formats the area, rounded up to two decimals. The attic routine scans `KenInp.MensekiData` for rows with column 0 equal to 4, column 7 equal to 3 and column 8 equal to a group number, for each group from 1 to `KobetuMensekiCount`. Any match jumps to W1000. With no match it uses the stored total `重小屋裏面積(Kaidate + 1)`.

The problem is where the data comes from, not the arithmetic. The other files moving in step replace `My.Forms.maincad.*`, `mhead.*` and `CommonData.*` with `ma.mh.*`. So `ma.mh` becomes the one place that holds floor count, CAD lines, ground-pressure rows and similar state. If these two handlers keep reading `KenInp`, they depend on some other code keeping `KenInp` in step with `ma.mh`. A mismatch would produce a wrong area with no error shown. I want every `KenInp.` member here to become the same member on `ma.mh`, with the same names, indices and order of reads and writes.

One alternative is to keep `KenInp` as a thin wrapper that forwards to the shared holder. That leaves two spellings for one thing, and the other files are dropping their old spellings outright, so I follow them. Another idea is to turn `TakakuX`, `TakakuY` and `TakakuCount` into locals, since W1000 only uses them as scratch. But other code may read those buffers after this routine runs; that still needs a look. Changing them would also alter behaviour in a change that should only move where data is read, so they stay on the shared holder as members.

The edge cases I need to keep working as they do now are these. `Kaidate` 0 reads index 0 of the solar area with no zero check. The attic total uses `Kaidate + 1`. A group with no matching segment leaves `TakakuCount` at 1 and adds no area. The closing-vertex test is inclusive on both sides of `SakuzuGosa`: a last point within tolerance is snapped to the start and dropped, otherwise the start is appended. In the shoelace loop, i = 1 pairs with the last vertex and the last vertex pairs with vertex 1. Because I am only changing where values are read from, none of these comparisons should change.

Beyond this file, I need to check that `ma.mh` actually has every member used here with matching types and array bounds: `TaiyoPsentakuNo`, `Kaidate`, `重太陽Ｐ面積`, `重小屋裏面積`, `KobetuMensekiCount`, `MensekiCount`, `MensekiData`, `TakakuCount`, `TakakuX`, `TakakuY` and `SakuzuGosa`. I also need to find whatever fills `KenInp`, so the same loads reach `ma.mh`. Any other `KenInp` readers should move the same way.

A test should load a project into the shared holder and drive both routines. Selection 4 shows MSG(501) and leaves the fields alone. `Kaidate` 1 with a zero area clears the solar fields after MSG(503). A stored 12.341 displays as 12.35 and 12.3405 as 12.34. For the attic, a square outline whose last point lands within `SakuzuGosa` of the start should give the same area as an exactly closed square, drawn in either direction. A project with no matching segments should use the stored total.